The GUI layout tests check Tab navigation by reading the text field's focus flag directly. Focus should be an internal detail of the field, so the tests ought to prove navigation through what a user sees: typed text landing in the right field.

Today the keyboard-navigation test focuses the first field and presses Tab. It then asserts `second.IsFocused`, types "ab1", and checks the text and a change count of 3. It presses Tab again and asserts `first.IsFocused` and that the first field is still empty. Those reads are the only reason `IsFocused` has to stay public on the text field. I want to make it private, so the test has to show focus through behaviour. Typing after the first Tab already proves the second field has focus. After the second Tab I type "x" and check that it lands in the first field while the second still reads "ab1". That is also a stronger check that Tab cycles back from the last field. I also want to drop the `[Collection("platform")]` attribute from `GuiLayoutTests`. Whether anything in the class still depends on shared platform state needs a look before I remove it.

Order matters here. The empty check on `first.Text` and the count of 3 must run before I type "x". Otherwise the extra keystroke breaks both. The checks that follow, disabling submit and pressing Return, stay as they are.